The EF entity collection navigations, such as Children and Groups on the rights view, can still be swapped out wholesale through a protected setter. They should be read-only, lazily created sets that are never null and never replaced. That way every holder of the collection sees the same instance, and the contract across the entities stays consistent.

Today Children and Groups on this rights entity have a getter that lazily creates an empty HashSet and a protected setter that overwrites the backing field. The getter already guarantees a non-null set, so the setter only lets a subclass or proxy replace the collection. That would leave the cached CastCollection wrappers for IRecht.Children and IRecht.Groups pointing at the old set. I am removing the setter and keeping the expression-bodied lazy getter. That fits the comments elsewhere saying EF cannot assign these and should fill them, and I am applying the same getter-only lazy form to the lazily created collection navigations on the other entities.

EF still needs to populate these navigations, probably through the backing fields or by adding into the returned set. Whether field access is configured for them needs a look. Any code that assigns these properties will stop compiling. A test should load an entity with its children and groups and assert that the collections fill, are never null, and that the cast wrapper reflects the same items.